The numeric settings at the top of each level definition have names that don't match what the level actually uses them for. Names like gold nuggets required, bonus times, pixels per square and metres per pixel are misleading. Anyone tuning a level has to look up what each position of the level constructor really means. The settings should carry names that say what they control: level duration, rock counts, clear target, delay, random object set, and item counts. Every level should keep exactly the values and behaviour it has now.

Each level method declares eight local settings before the level layout strings. Four are unsigned integers, then a string of letters, then three more unsigned integers. It passes them positionally to the LevelType constructor along with the name, background, style, objective and layout. In this level they are 160, 200, 180, 0, "DEGIMPRRRRRRRSSSS", 5, 5 and 5. The locals are called lGoldNuggetRequired, lTimeForGoldNuggetBonus, lTimeLimit, lNumberOfPixelsPerSquareX, lMetresPerPixel and so on. Those names don't describe the parameters the constructor receives in those slots, so reading a level file gives the wrong picture of what the numbers do.

I'm renaming the locals in place to lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags and lNumberOfPickups. I keep every value and the argument order exactly as they are. I could restructure this around named arguments or a shared settings object, but that would change the shape of every level file. Renaming alone carries no behavioural risk, because the call stays positional and the types stay the same. Each level, including this one, gets only a pure rename. The zero delay and the letter string are carried over untouched.

The same rename has to go into every level file so they read consistently. The LevelType constructor's own parameter names probably want the same names, and that still needs a look. A useful check is that every level builds and constructs a LevelType whose fields hold the same values as before. A simple comparison of the loaded level properties for each level would pin that down.